Relay caller detection is leaving RelayClient, along with how it names the caller. The WebSocket test suite still calls that helper directly, so it will stop compiling or will pin behaviour that no longer exists. The suite should go on covering the replaced-identity projection without depending on the retired relay caller labelling.

Right now this test class has a theory on RelayClient.IsRelayed. It checks that an empty payload is not relayed and gets the label "workspaces". A non-empty callerLabel is relayed under that label. An empty callerLabel falls back to harnessSession. A string pairingId is relayed as "relay". A numeric pairingId is not relayed. That theory is the only reason the file imports System.Text.Json, because it parses with JsonDocument. The remaining tests use JsonNode from System.Text.Json.Nodes and the ReplacedIdentityProjection checks.

Other files are changing how relay callers are recognised, so IsRelayed is probably going away or changing its signature. Keeping the theory would break the build or lock in the old contract. I'm deleting it and the now-unused using, and leaving the projection tests alone. If the labelling rules survive elsewhere, I still need to check whether those same cases, especially the empty-label fallback and the non-string pairingId, are covered next to the new code rather than silently dropped.